The checks that confirm each expected subfolder exists under the enterprise install path read that path into locals with numeric suffixes (…Path0 to …Path3), one per check. The suffixes imply four different values, but each one is the same configuration read, trimmed the same way. That misleads anyone reading or extending the sequence of folder checks. I'd like these checks to use one consistent, plain name for the install path, so the blocks read uniformly and adding another check doesn't mean inventing a new suffix. Behaviour, messages and return values must not change.

Right now there is a run of near-identical try blocks. Each one calls CU.GetValue with the key from Cadeias.Obtem(4392), converts it to a string and trims it into a local. It then tests Directory.Exists on that path joined with a block-specific suffix (Cadeias.Obtem(4724), 4826, 4964, 5154). If the folder is missing, the block increments nStep, appends a message built from Cadeias.Obtem(252), the step number, Cadeias.Obtem(4434), the path and a block-specific tail, and sets bRet to false. The only thing that varies in the local is its name, sLSEnterprisePath0 through sLSEnterprisePath3. The value is identical in every block.

The numbering is noise. It suggests the blocks depend on each other or read different settings, and it makes the blocks harder to compare side by side. Every declaration sits inside its own try block, so one name, sLSEnterprisePath, can be declared in each block without colliding. C# allows the same local name in sibling scopes. I still need to check that no enclosing scope in this method declares a local with that name, before or after these blocks, because that would raise the compiler error about a local conflicting with one in an enclosing scope. A field with that name would not break the build, but it would be shadowed, so I'll check for that as well.

The code does invite a bigger cleanup. I could read the path once before all the blocks, or fold the blocks into a helper that takes the suffix and the message tail. I'm holding back on both for now. Hoisting the read moves the CU.GetValue call outside the per-block try, which changes what happens if that read throws. Today each block handles its own failure, and a single read would fail once in a different place. A helper would also change structure and catch handling in ways that deserve their own review. A rename keeps every call, every order of evaluation and every message exactly as it is. That is the point of this task.

Nothing outside these four blocks has to change, since each local is used only within its own block. I'll rename each declaration and both of its uses together: the Directory.Exists argument and the sMsg.Append argument. If a use is missed, the build fails because the old name no longer resolves, so a build catches any slip. I should also look for any other similarly suffixed copies of this pattern elsewhere in the method and bring them in line.

For tests, what matters is that behaviour is unchanged. With the configured path pointing at a directory that lacks one of the expected subfolders, the check should still increment nStep once per missing folder. It should append the same message text containing the trimmed path, and it should return false. With all subfolders present, it should return true and leave the message empty of these entries. Running the existing checks before and after, and comparing the message output, pins this down.